In the Paint method of this Grouping component, the local rect is declared on one line and assigned a few lines later, which makes the method harder to read. Declare and initialise it together so the painting code is tidier, with painting behaviour left exactly as it is.

Paint reads the container's scroll offset, or Dimensions.Empty when there is no container. It then declares a BoundsRect named rect with no value, fetches bounds, and only afterwards assigns rect from the bounds position plus the offset, with the bounds width and height. Only the read of bounds happens between the declaration and the assignment, so splitting them gains nothing and only makes the reader look back for where rect gets its value. I will merge them into one initialised declaration after bounds is read.

I am leaving the expression alone on purpose. It still mixes bounds.GetX() with repeated GetBounds() calls for Y, width and height. Using bounds everywhere would look cleaner, but that could change results if GetBounds() does more than return a fixed value, and that needs a check first. No callers change. Existing paint tests, or a quick visual check with and without a scroll offset, should show the same output as before.